The file listings in the case info extract order files by name as plain text. Numbered names of different lengths come out wrong, so "10" lands before "9" and shows as a false gap. Files should appear in true numeric order in both listings.

Both loops that walk the FilesIN collection, the gap-checking one and the one that builds the table after GetStringHeaderForTable, use OrderBy on FileName. That is a culture-sensitive string sort, so "10" comes before "9". The existing comment already admits this and says it shows as a false gap. Each loop also takes Path.GetFileNameWithoutExtension and compares it to previousFileName, so the order is what matters.

I plan to sort on the numeric value of the name without its extension, using Helper.nzInt64. That helper probably turns text that is not a number into zero rather than throwing, which still needs a check. I don't want to hand-pad names or write a natural-sort comparer when the helper already parses. A ThenBy on FileName keeps ties stable: non-numeric names, or "9.pdf" next to "9.tif". Both loops get the same key so the two outputs agree, and the comment is updated. A test should check that "9" comes before "10" with no reported gap, and that non-numeric names still come out in a stable order.